Two test classes each have their own private helper for finding the component on top of the navigation stack. The copies can drift apart. This test file should use the single shared helper so that top-of-stack lookups behave the same across the suite. Imports it no longer needs should also go.

This test file defines a private Nav property that fetches NavigationStackV2 from ObjectGraph.main. Its Top<T>() uses it to return Peek(0).Resolve<T>() when Count is greater than 0, and null otherwise. The other test class already has a private Top<T>() with the same logic. I want one implementation. The plan is to make that one internal and have this file's Top<T>() delegate to it through Harness.Top<T>(). I keep the local wrapper so existing call sites here stay unchanged. Nav has no other use here that I know of, so I can remove it, but I should grep first. The empty-stack case still returns null, because the shared version has the same guard.

I also plan to remove the Landing, Settings and i18n usings. I believe nothing in the file still needs them, but I have to confirm that by compiling. I need to check that the class declaring the shared helper really is named Harness and is reachable from this file. Since this is a test-only refactor, the existing tests passing unchanged is enough to pin the behaviour.